Calling Contains or Remove with a key/value pair on this dictionary-like collection throws a NullReferenceException when a stored value (or key) is null. Both should handle null and compare pairs correctly, so the type behaves like a normal ICollection of pairs.

The explicit ICollection<KeyValuePair<TKey, TValue>> implementations of Contains and Remove scan Entries and match a pair by calling kvp.Key.Equals(item.Key) and kvp.Value.Equals(item.Value). That is an instance call on the stored key and value. When an entry holds a null value, which is common for a reference-type TValue, the call throws a NullReferenceException. This happens only when the entry's key equals the searched key, because && skips the value comparison for every other entry checked before a match. A null key would fail the same way, if the type allows one.

I'm switching both comparisons to the static object.Equals(a, b). It treats two nulls as equal and null versus non-null as unequal, and otherwise calls the virtual Equals, so matches between non-null values work as before. I considered EqualityComparer<T>.Default, but the static call is enough and keeps the edit small. Tests should cover Contains and Remove against a null-valued entry, including a search for a null value and a search for a non-null value that comes after a null entry.